The import archive's metadata CSV breaks when a value, most often the closing comment, contains a double quote. The file can then no longer be read back correctly. Closing an element without a comment can also fail. Quotes should survive a save-and-load round trip, and a missing comment should be stored as empty text.

Right now `ArrayToCsv` wraps each field in double quotes and joins the fields with semicolons, but it never escapes quotes that are already in the value. A comment such as `say "hi"` therefore ends the field early and the column split on reload goes wrong. `ArrayToCsv` also calls concatenation on a null element, and the metadata formatting calls `metadata.Comment.Replace(...)` directly. So a null comment passed into the close method would be stored and later throw. I'll default the comment to "" when the element is closed. I'll also apply standard CSV escaping, where each `"` is doubled, both in `ArrayToCsv` (with null treated as empty) and in the comment part of the metadata line. I'm keeping the existing replacement of newlines with spaces.

I still need to check that the metadata line doesn't also go through `ArrayToCsv`, because that would escape the comment twice. I also need to confirm that `ArchiveMetadataFromCsv` and the CSV splitting it relies on turn `""` back into `"`; otherwise the round trip still fails. Tests should close an element with a comment containing quotes, semicolons and newlines, reload it, and check the comment. They should also cover closing with a null comment.